The NMEA-to-KML conversion is only tested on the happy path, where the sample log converts and the "Complete" box appears. Nothing checks what happens when the KML file cannot be written, for example when the target folder does not exist. In that case the user should see the writer's error message, and the form should not then also announce "Conversion Complete" as if it had worked. That would be misleading. I want a test that pins this behaviour down, so a future change cannot quietly bring back a false success message after a failed write.

The existing test starts the control panel form and posts a click on the `tslConvertNEMA` toolbar label through `Ui.Post`. It waits for the "Save File" dialog and fills `tbNMEAFilename` with the repository's `stubs/vehicle/sample.txt` and `tbKMLFilename` with a temp path. It then clicks "Convert", dismisses the "Complete" box and inspects the KML. The click has to be posted, not run, because the dialog is modal and the UI thread must stay in its message loop. Today `Post` returns nothing, so the test cannot tell when the click handler has finished.

The failure test needs exactly the same steps up to pressing Convert, with an unwritable path such as "/no such folder/path.kml". Rather than copy that block, I'll pull it into a private helper that takes the form and the KML path. Both tests will use it. To know whether the conversion has ended, I'll have `Ui.Post` return the `IAsyncResult` from `BeginInvoke` and pass it back from the helper. The happy-path test can simply ignore it. A fixed sleep followed by checking that no "Complete" form is open would be slower and flaky. The async result gives a definite end point instead.

The error box from the writer has no caption, so the test waits for a dialog titled with the empty string and clicks OK. The subtle part is the next wait. If the code wrongly shows "Complete" modally, the click never completes while that box is open, and waiting only on `IsCompleted` would hang until the timeout. So I'll wait for either the click completing or any open form titled "Complete". Then I'll assert that the click completed, with a message saying "Conversion Complete" was shown. That fails quickly and clearly in the bad case. The `finally` block still closes the form. If "Complete" was shown, that box is left open, and I should make sure closing the form tears it down cleanly.

I haven't yet checked whether the conversion code already skips the completion message after a write error. That needs a look. If it doesn't, the production code must change too, so that a failed write returns before reporting success.